Several classes mark ordinary methods and constructors, including FixedWidthRecord.Parse and its constructor, as never inlinable, with no stated reason. The marking adds noise and may block the JIT from optimising small methods. We want plain method declarations and no imports left unused.

Today FixedWidthRecord.Parse and the FixedWidthRecord constructor both carry MethodImpl(MethodImplOptions.NoInlining). That attribute is the only reason the file imports System.Runtime.CompilerServices. The constructor just calls RuntimeInitializer.Initialize(), and Parse is a plain static parser, so I see no clear purpose for forcing them out of line. The same attribute appears on the import, extraction, validation and counting helpers in the sibling files, so I am removing it everywhere in one pass. The per-method hints could each be justified, but nothing in these methods calls for that. Wherever the using directive then has no other use, it goes too.

Inlining can change what a stack walk sees. Anything that uses StackTrace, Assembly.GetCallingAssembly or similar caller-sensitive APIs, possibly inside RuntimeInitializer, still needs a look before I rely on this. Behaviour should not change otherwise. A test should check that Parse still returns the same fields, or null on bad input, and that constructing a FixedWidthRecord still runs the initializer.